Several setup scripts for the lesson scenes each do the same timeline plumbing in their own copy. Each one finds the stations' VMarkers by casting the director's asset to TimelineAsset and walking every output track. Several also hook a one-off action to a moment on the timeline by building a SignalAsset, a SignalReceiver reaction and a SignalEmitter on a new marker track. The copies are long, easy to get subtly different, and bury the intent. I want each place to state only which station or which moment and action it needs, with the lesson behaviour unchanged.

In this file, the abo dialog setup finds the marker named "10010040" by casting director.playableAsset to TimelineAsset and filtering all output tracks' markers to VMarker. It then holds the timeline when the abo box is still open: it builds a UnityEvent with the listener, creates a SignalAsset, adds a SignalReceiver to the director's GameObject with that reaction, and puts a SignalEmitter on a new "Abo" MarkerTrack at end + 0.5. The help setup repeats this almost word for word with a "Hilfe" track. The station lookup also appears in the sequence setup, the exercise setup and the quiz flow.

I'll put two shared static helpers beside the main screen setup in namespace Start. Stations(director) yields the VMarkers. Signal(director, track, time, action) does the receiver-and-emitter wiring. Each caller shrinks to one line, and the UnityEngine.Timeline using goes away where nothing else needs it. Behaviour should stay the same: the early return when no marker exists is kept, and so are the same track names and the same times. Each call still adds its own SignalReceiver component, as before. Folding those into one receiver would be a behaviour change I'm not making here. A test should check that after setup the timeline has an "Abo" track with one emitter at the station's time + 0.5. Firing it while dialogboxAbo is active should set director.time to end + 0.2 and pause.